The PDF download path is tested by calling App.TalkPdfService directly, after the test pushes a bare loading popup itself to imitate the caller. That checks a helper in isolation with a setup the app never produces. The same behaviour should be covered by tests that drive the app the way a user does, and this helper-level test should go so the suite does not cover the same thing twice.

The current test builds a small field dictionary (document, Nome.0, Oratore.0.0) and pushes an empty PopupPage through PopupNavigation. It then calls TalkPdfService against TALK_DOCUMENT_PDF_SERVICE. Afterwards it checks three things: the cached file under FileSystem.CacheDirectory starts with "%PDF", it matches the server's copy in its documents folder, and the popup stack is empty. The weakness is that the popup and the fields are invented by the test. It says nothing about whether CongregazioneView's real export pushes a popup, or whether it produces keys the service accepts. The scenario tests already export the speaker list from the admin flow. That flow is being seeded with Nord holding 11 speakers, so it goes through the two-block split the real code uses. That is the better place to pin this down.

So I delete the test and the usings only it needed: Rg.Plugins.Popup.Pages, Rg.Plugins.Popup.Services and Xamarin.Essentials. The other usings stay. I also need to check that the admin export test, or one near it, really asserts what this test did: a PDF lands in the cache, it matches the server document, and the loading popup is closed afterwards. If it only checks navigation, those assertions belong there, or the coverage is simply lost. The notification-service tests in this file stay as they are.